The expression-rewriting code that guards Properties lookups in the tag filter has confusing local names. The result of the boolean properties check is called isNot even though it is the null-and-ContainsKey guard. The node's object is called callExpression although it is a member access, and the generated ContainsKey call is called generatedCallback. Some results are also stored in a local named andExpression and then returned, including one that is really an OrElse. I want these names to say what the values are, with no change in behaviour, so the guard logic can be reviewed safely.

In InsertPropertiesContainsKeyCheckCall, IsBooleanPropertiesCall hands back a guard through an out variable named isNot. That guard is then joined to the original node with AndAlso. The comment already says the short-circuit lets the item lookup run only after the null and ContainsKey checks pass. The name isNot works against that comment, because it suggests a negation. I'll rename it to containsKeyCheck. In the method that checks the node is a member access to Properties, the local callExpression actually holds node.Object, which must be a MemberAccess. I'll rename it to objectExpression so the NodeType test and the cast to MemberExpression read as they should.

The two helpers that build the guards both name the result of Expression.Call(member, "ContainsKey", null, constant) generatedCallback. That value is not a callback at all, so I'll call it containsKeyCall. The negated form becomes notContainsKey. Both helpers put their composite in a local named andExpression and then return it. In the second helper that value is an OrElse of the null test and the negated call, so the name is simply wrong. Returning the AndAlso and OrElse expressions directly removes the misleading name and a pointless temporary. I could keep a temporary with a correct name, but it adds nothing here. Neither helper's return type changes, and the nulltest construction shown in the second helper stays as it is.

This is purely a rename and an inlining. The same expression trees are built in the same order with the same operands. The existing comment about Expression.Call throwing when the member's type has no ContainsKey still applies unchanged. Other cleanups are going on alongside this one, but this file needs nothing from them. For tests, the existing filter tests on Properties keys should pass untouched. Cases worth pinning down are a null Properties, a missing key, a present key, and the negated form.